The zone-validation code that colours the zone grid is hard to read. One cell-style variable is named `wrong`, yet it is also used for the green "correct" styles on the fibre channel and zone index cells, so anyone reading it gets the wrong idea about what each block does. The zone-generation and validation code also has integer casts that do nothing and only add noise. Please tidy this so the code says what it means. The grid must keep exactly the same colours, tooltips and generated zone values as it has now.

In the zone-checking routine, each row's fibre number is read with `Convert.ToInt16` into `currentFibre`. It is checked against `numberFibroChannel`, and the result is shown by giving cells 0 and 1 of `dataGridView_Zone` a new `DataGridViewCellStyle`. In every branch that style object is held in a local called `wrong`. That covers the OrangeRed branch for a bad fibre number, the LimeGreen branch for a good one, and the nested branches for a zone index out of 1–1000, a unique index (`positionMultiple == 1`) and a duplicated index. In the LimeGreen paths the name says the opposite of what happens. That is the real readability problem.

I'll rename the local to `style`. It is one declaration in each of the two outer branches, and the nested branches under the correct-fibre branch assign to that same variable again, so every use inside those scopes has to follow. I thought about splitting it into separate `wrongStyle` and `okStyle` locals, or building the style in a small helper. Splitting would make the nested branches declare new variables, and a helper would go beyond a rename. A neutral name that fits every branch is the smallest honest fix. The OrangeRed and LimeGreen values, the black fore colour, the cells each style goes on, and the tooltip texts all stay exactly as they are.

The casts are the second bit of noise. `int currentFibre_1 = ( int ) currentFibre - 1;` casts an Int16 to int before subtracting. In C#, `currentFibre - 1` is already done in int because of numeric promotion, so dropping the cast gives the same value and type. In the zone-generation code further down, `zIndex` and `zIndexLON` are set from `( int ) eZone` and `( int ) ( eZone + 1 )`. These are in the multi-zone loop, the single-zone branch and the third branch. `eZone` is also passed straight to `CSV_Zone` through `eZone.ToString ()`. I need to check how `eZone` is declared. The bare assignment only compiles if it converts to int implicitly, which I expect it does as an integer counter. If it were a wider type like long, dropping the cast would not compile, so I'll confirm before removing it. If it is int or narrower, `eZone + 1` is int and both casts are redundant.

Edge cases come down to making sure nothing changes numerically. For `currentFibre_1`, an Int16 fibre number minus one cannot overflow int, so the subtraction gives the same result with or without the cast. For the zone indices, the comment saying the LON index is always the zone number plus one still holds, since `zIndexLON` is still `eZone + 1`. The `ToString` output passed to `CSV_Zone` is the same because the values are the same ints. The float start and end values, `zStart` and `zEnd`, stay as they are.

Nothing outside this file should need to change. The renamed variable is local to the method, and the types of `currentFibre_1`, `zIndex` and `zIndexLON` stay int. I should still search the method to make sure no other code uses a local named `style` in an enclosing scope. That would clash with the new declarations inside the if and else blocks.

For testing, the key is that behaviour stays the same. One check should load zones with a fibre number of 0, one above `numberFibroChannel`, one in range, a zone index above 1000 and a duplicated index. It should then assert the back colour and tooltip text of cells 0 and 1 for each row. Another check should generate zones in each of the three generation branches and assert that the `CSV_Zone` index and LON index strings are the zone number and the zone number plus one.